The vertical display line and the horizontal one currently duplicate their drawing code, and I want them to share one implementation. Before that consolidation, the UI tests should pin down what users see, because some of it is not checked today. The graph with the detector bar view on should show the meters' frequency as a line from the top of the plot area to the bottom. The log-plot decade table should show each trace's readings in its own column and colour. A Ref text with external formatting off should produce the formatted string that graphs measure to place the text.

Today `VertDisplayLine` has its own copy of the fields and `Draw` logic that `HorizDisplayLine` already has. It draws from `VertIntRange.RangeBegin` to `RangeEnd` at `XTransform(Value)`, skips values outside `HorzIntRange`, and puts its label at x + 3, by default two pixels below the top. I am folding it into `HorizDisplayLine` behind a protected constructor with a vertical flag, so one `Draw` chooses the "across" and "along" ranges. That refactor is easy to get subtly wrong, for example by swapping a range or a transform. The existing graph test in this file only checks the yellow trace, the green indicator under the axis and the light text under the two ends of the axis. Nothing checks that a vertical line still spans the plot.

In the graph test I turn on `DetBarViewOn` and set `MetersFreq` to 750e6. The meters' frequency is probably drawn as one of these vertical lines. I then count light pixels in a column three pixels wide, centred on `XTransform(750e6)` and running over the full area height, and require at least `area.Height`. The three-pixel width allows for rounding of the x position. The threshold means nearly every row has to be lit, so a line that stops short or runs horizontally fails. A loose "more than some" count would let those through. Testing through the graph rather than constructing a line directly covers the way the line is actually used.

Two nearby gaps need filling too. The `LogPlotDecadeTable` test fills two rows of four values and checks the cells under the 18-pixel headers. The cell rectangles are 115 pixels wide, from y 19 and 40 high. Column 1 must contain yellowish pixels, column 2 turquoiseish and column 3 magentaish. Each check also asserts that the colour is absent from another column, so a shifted or repeated colour is caught, not just its presence somewhere. The rectangles are slightly narrower than a quarter of 480, which probably keeps them clear of the column borders.

For the text display, the test already shows "Ref --- dBm" with external formatting. Setting `UseExternalFormat` to false should make `FormatedString` give "Ref -10.3 dBm". Graphs measure that string to place the text, so a regression there would misplace labels without any pixel test noticing.